The API response classes carry redundant members: wrapper properties like Data that only return the public data field, and constructors on nested ResponseData types that just copy their arguments into fields. We want this dead surface trimmed so each response class exposes its payload in a single way.

Each response class such as MissionsReceiveResponse and MissionsReceiveAllResponse already has a public data field, and alongside it a Data property that does nothing but return that field. The paged ResponseData for missions also has a five-argument constructor (missions, page, max_page, count, per_page) that only assigns fields, next to a parameterless constructor. Deserialization fills the public fields directly and probably goes through the parameterless constructor, so the copying constructor and the pass-through properties add nothing but a second way to read the same data. I delete them and keep the fields, the empty constructor, and the Missions accessor as they are.

The same cleanup applies to the raid result, quest end, lose and retire, and friends responses. Before deleting, I need to search for every caller of .Data and of these constructors. Any caller must switch to .data, or build the object with the parameterless constructor and set the fields. A test should deserialize each affected response and check that data and the paging fields are populated.